The configuration UI code has collected using directives for namespaces that no file still uses, such as the list web service accessor and SAP DMS APIs. They add compiler and IDE noise and suggest dependencies that are not real. They should be removed without changing any behavior.

In this file, three directives are leftovers: Belveza.Ftp4Elo.Configuration.ListWebServiceAccessorAPI, its Base sub-namespace, and Belveza.Ftp4Elo.Configuration.SAPDMS_API. The remaining imports cover DevExpress, the SharePoint client with its Field alias, and the PaperlessNGX namespaces, which are probably what the code relies on now. Since I am cleaning the same kind of clutter in several other configuration UI files, I handle this one the same way rather than leaving it for a later pass.

A removed using directive can only break the build if some type or extension method in the file still resolves through it. I need to check that nothing here names a type or calls an extension method from those three namespaces. I also need to make sure that dropping them does not change which type an unqualified name like Field or a DevExpress type resolves to. No runtime test applies. The check is that the project compiles cleanly and the IDE reports no unresolved references.